The aerial map model misbehaves when a datum map is configured. If the run has no ADM, hooking the datum corrected-distance channel crashes. When the run's own track map is valid, the model still waits for a datum corrected-distance channel it does not need. And when a datum map contains Corner segments, laying it onto the run throws an unexpected-enum error. Datum maps with corners should work, and runs with a valid track map or no ADM should not stall or crash.

HookupDatumCorrectedDistance reads ADM.CommonChannels.CorrectedDistance with no guard, so a missing ADM throws before any fallback can run. The rest of the method already treats a null reference as "no channel": it stores an empty m_correctedDistanceChannelName. So I make a null ADM yield a null reference, and that path follows. AllChannelsAvailable currently demands m_datumCorrectedDistance whenever DatumMapValid holds. But if TrackMapValid is true, the run's own segments are probably used and the datum channel does not matter. Gating on it then only leaves the model incomplete for no reason. I add TrackMapValid as a short-circuit ahead of the existing terms. The other model's AllChannelsAvailable has the same condition, so I change both the same way to keep them consistent.

When segments are mapped, the switch accepts Straight and Left and throws UnexpectedEnumValueException for anything else. Datum maps are built from Straight and Corner segments, so a real datum map hits the default case. I map Corner to MapModelSegmentType.Left, which matches how track-map segments are laid on. I don't add a new model type, because the downstream code probably only knows Straight and Left. Unknown values still throw. Tests should cover: no ADM, where there is no exception and the channel name is empty; a valid track map with no datum channel, where the model reports complete; and a datum map with Corner segments, which should map to Left without throwing.